The handler code in Module1 calls its shared framework helpers through short names that say nothing. Examples are crd, cwq, crc, cyp, cwx, dfl and dgh, and the string types are called ATL.bi and ATL.be. Reading a handler means looking up each callee to learn whether it fetches a dialog item, enables a window, runs the default window procedure or attaches a GDI handle. The helpers need names that describe what they do, used the same way at every call site and in the doc comments. Behaviour must not change at all.

Today the bodies in Module1 are correct but hard to read. One handler fetches controls 1105, 1106 and 1107 with crd and toggles them with cwq, passing 0 or 1. Another sizes a child with cre after finding it with cyp and GetWindow. Most message handlers call crc first and then add their own work. The code is plain MFC-style plumbing, but the names make a reader guess. Some doc comments also refer to the bare names: one says crc runs only when a click lands on a video window, and another talks about "the dhv() check". Those comments mean nothing without knowing what crc and dhv do.

My plan is to rename each helper after the framework operation it wraps and leave every argument and call shape untouched. From their use at the call sites, the mapping is: crd becomes WndGetDlgItem, cwq WndEnableWindow, cra WndSetWindowPos, cre WndMoveWindow, crh WndShowWindow and cyo WndSetFocus. cyp becomes WndFromHandle, cwu WndGetDlgCtrlID, cvc WndSetWindowText and crc WndDefault. cwx becomes GdiObjectAttach and dhy DCSelectGdiObject. crx, cyg and dhv become DialogGetThisClass, SliderCtrlGetThisClass and MiniDockFrameWndGetThisClass, and dho becomes ObjectIsKindOf. crm, ddg and dej become the OnInitDialog, OnNewDocument and PreCreateWindow base calls, and diq and dip the control-bar OnCreate and OnWindowPosChanged. dio becomes WndOnSettingChange, dhp WndGetParentFrame and daf FrameWndShowControlBar. dic becomes PtrListFindIndex, dgh PtrArrayRemoveAll, and dfm and dfo the grid colour and row-redraw calls. The string helpers become SimpleStringGetString, StringGetString, StringAssign and DestroyString, and the opaque ATL.bi and ATL.be casts become ATL.CSimpleStringT and ATL.CStringT.

I could keep the old names and add readable aliases that forward to them. That leaves two names for each operation and new code would keep using either one. A straight rename is cleaner. I also leave the b- and c-prefixed handler names such as bti, btq and cej alone for now. They are a separate cleanup, and renaming them would touch the class tables that point at them.

The renames cross file boundaries. Other parts of Module1 call the same helpers: CtrlPanel1GetRuntimeClass uses crx, CtrlPanel1OnInitDialog uses crm, CtrlPanel1ShowKind uses crh, and AboutDlgForward uses crv. The page-bar code uses daf, dic and dhv, and the main frame stores a pointer to crx in a class table. All of these have to move together or the build breaks. I also need to check for overloads. crh is called with a uint handle in CtrlPanel1ShowKind and with a CWnd* here. cvc takes a string pointer in one place and lParam in another. Each overload of a helper probably has to be renamed, so none is left behind under the old name. The declarations themselves still need a look to confirm that.

The doc comments need the same care. The crc remark on bxb and the dhv() remark on chh should use the new names, so the comments still describe real callees.

The compiler is the main check: any missed call site or overload fails to resolve. Beyond that, a test should confirm behaviour is unchanged. After the first toggle handler, 1105 should be disabled and 1106 and 1107 enabled. After the second, 1105 and 1107 should be enabled and 1106 disabled. chp should still store the parent's control ID at offset 240. Finally, a plain search for the old short names across the project should find nothing.